The control panel's parameterless Backup() does nothing, so asking to back up everything backs up no gateway. Gateways that carry power switches are now typed Mixed, as the HAL layer handles them, but the panel's periodic polling and its ping still check for the Ralrorex type. Mixed gateways therefore never get their power switch state polled, and are pinged the wrong way. Both should work for every configured gateway.

Today Backup() has an empty body, while Backup(gateway) holds the per-gateway work. The fix is for Backup() to call Backup(gateway) for each entry in this.Gateways. I will not copy the per-gateway logic into it, so there is only one code path. An empty gateway list then simply does nothing. Whether a failure on one gateway should stop the rest depends on how Backup(gateway) reports errors, and that still needs a look.

The refresh loop queues GET_LUXMETERS_VALUES for luxmeter gateways. Its other branch, and the ping method, test for GatewayType.Ralrorex. The HAL side now branches on GatewayType.Mixed and waits on NodeType.Ralrorex_PowerSwitch nodes, and the new database test builds its gateway as Mixed. So both checks become Mixed, and those gateways get GET_POWERSWITCH_STATE again. The comments nearby still mention Ralrorex and probably need rewording. The JData and Rentador.Data.SQLite usings appear to be leftovers and can go, provided the build stays clean.

A test should pin down three things. A refresh on a Mixed gateway queues GET_POWERSWITCH_STATE. Pinging a Mixed gateway does the same. Backup() reaches every gateway.